The ad SDK's wrapper is now reached through a single namespace, PelderixAdSdk. Game scripts still call MelrovikAds through the old GssAdSdk and SelteMex namespaces, so those calls break or mix two SDK setups. Every screen should log, show and destroy banners through the one current namespace.

In LevelSelection, Start logs the "Level Selection" screen and requests the banner with getBanner("LevelSelection", 1, true). LevelSelectBtnPressed destroys banners before it loads a level. All three calls go through GssAdSdk.MelrovikAds. Other scripts are split: UIManager also uses GssAdSdk, while AnimalUIManager and DialogueScenescript use SelteMex. The wrapper class is MelrovikAds in every case, so only the namespace prefix is wrong. I am pointing every call at PelderixAdSdk.MelrovikAds.

I could add a using directive or an alias and leave the bare calls in place. Writing the qualified name at each call matches how the code is already written, though, and keeps every call visibly tied to one SDK. The arguments and the call order stay exactly as they are. Several files change, and more probably need the same fix, so I should search the project for any leftover GssAdSdk or SelteMex references. After that, a compile check and a pass through each scene should confirm the banner shows on level selection and is destroyed when gameplay starts.